The strip-handling code in the UI.Screens camera transition reads poorly. It copies `_strips` into a throwaway local before every loop, and the interpolated strip height sits in a variable called `num`. It should read plainly, with behaviour exactly as it is now.

In the update path, the code increments `_timer` and lerps from `_defaultStripHeight` to 0 over `_cameraMovementDuration`. It stores the result in `num` and applies it with `SetHeight` to each element of `_strips`. `SetStripsHeight` does the same with a given height. Both loops first copy the field into a local `strips` array and then iterate over that copy. The copy adds nothing, because the loop body never reassigns `_strips`. The name `num` also hides what the value means.

I'll iterate over `_strips` directly in both places and rename `num` to `stripHeight`. The lerp inputs, the order of `SetHeight` calls, and the later `Mathf.Clamp01` computation of `t` all stay as they are, so behaviour is unchanged. Iterating over the field reads it once when the loop starts, just as the local did. Nothing outside this file needs to change. Any check should confirm that the strip heights still shrink to zero over the transition and that `SetStripsHeight` still sets every strip.